In the roster editor's grid, a template roster's shift cannot be given a different employee type or wage classification. Template shifts take any employee type, so managers need to choose the type and classification there. That choice should then flag the roster as needing a save.

Today the row-adding code shows the employee type in place of a person only for Scheduled rosters, or when a shift's PayrollEmployee has no Employee. A template shift assigned to someone like Ann therefore shows her name, and the type and classification columns are not what the user sees. flexGrid_BeforeEdit attaches the pickers only when the status is Completed. So editing type and classification works in the wrong status and never in templates. I'll add RosterStatus.Template to the display condition so template rows always show type and classification. BeforeEdit needs to switch to Template. The view also needs the list of employee types through InitialiseEmployeeTypes, called when the presenter attaches. The presenter's setters for type and classification should set RequiresSave.

One edge case: changing the type clears WageClassificationId and zeroes the rate until a new classification is picked. A test should open a template in the real editor. It should pick Part Time and Level 3 on Ann's Casual/Level 1 shift, then check that the detail takes the new type ID, the classification ID and the $32 rate.